In the exported row text, the pay-money date is supposed to read like 2024/03/05, with literal slashes. On machines whose culture uses a different date separator, such as a dot or a dash, the slashes are replaced and downstream consumers of the file get an unexpected date format. The date output should be identical whatever the machine's culture.

The row builder appends `item.PayMoneyDate` by running it through `DateTime.Parse` and then `ToString("yyyy/MM/dd")`. In a custom format string, "/" is the date separator placeholder, so the current culture decides what character is written. A German or Dutch culture, for example, would probably turn it into a dot or a dash. The existing comment already admits this. The intended output is a fixed slash-separated, zero-padded date, so the formatting needs to stop depending on the thread culture.

I'll pass `CultureInfo.InvariantCulture` to `ToString`, which means adding a `System.Globalization` using. I could escape the slashes as literals in the format string instead, but the invariant culture also pins the calendar and digits, and it reads more clearly. Parsing stays culture-sensitive. `DateTime.Parse` still uses the current culture and still throws `FormatException` on unreadable non-empty input, and null or empty still gives a blank field. I'm only changing output, and I'll update the comment to match. A test should set a culture with a non-slash separator, such as de-DE, format a known date, and expect "yyyy/MM/dd" with slashes and padded month and day.